The test for `GetAllPositionReturnsPHWithCorrectStatuses` treats its status array as the statuses to keep. The method is meant to leave out lines in those bad statuses. The expectation should describe that behaviour, so the test guards the real filtering and does not reject correct code.

The current assertion calls `GetAllPositionReturnsPHWithCorrectStatuses(new[] { 3 }, 92001)`. It expects one line, with article index "I2", and the comment says only lines in one of the given statuses come back. That reads the array as an include list. The name "with correct statuses" paired with a list of numbers suggests the list holds the statuses that disqualify a line. The method probably excludes them, so for this customer the line that survives is the one outside status 3, which carries "I1".

I am changing the expectation, not the method, because the exclusion is the intended contract. The comment should also say "outside the given bad statuses" so the meaning is not misread again. The assertion should still pin three things: the customer filter, exactly one surviving row through `Single()`, and that the article index comes back joined onto the line. Before settling this, I should check how the callers build that array to confirm they pass bad statuses.